The links grid no longer builds against the current TaskPilot plugin interface. It still uses enum member names the interface no longer has: the task link type, the plugin's own folder type, the "equals" filter constraint, and the Outlook item kinds used during drag and drop. Until the grid uses the interface's current names, the plugin does not compile. That blocks everything else in it: opening links, loading the special "all links" folders, dropping Outlook items, and cleaning up links when a parent item is deleted. Behaviour should stay exactly as it is today.

The grid refers to several enumerations by member name. These are eLinkType, QUAVELOR.TaskPilotPlugin.eSpecialFolderType, eFilterConstrainType and OutlookItemType. The names it uses are TPTask, TreeItem, TypeAndValue, and olTask, olMessage, olNote, olContact, olAppointment and olJournal. The plugin interface now spells these Task, PluginFolder and EqualTo, and TaskItem, MailItem, NoteItem, ContactItem, AppointmentItem and JournalItem. The same rename is under way elsewhere. LinkItem's description now switches on eLinkType.Task. The journal list uses eSpecialFolderType.PluginFolder and eFilterConstrainType.EqualTo. OutlookManager now sets OutlookItemTypeValue to the *Item names. So the grid is simply out of step, and every stale reference is a compile error.

The cause is purely naming, so the fix is a straight rename at each use site. There are six places. The first is the Select in the context-menu setup, where Task joins Internet, Attachment, the literal 4 and the two Outlook types in disabling Copy and Open Folder. The second is the LinkText/image mapping, which shows "Task" with Images.TaskImage. The third is the folder-selection branch for the plugin's own folders, such as LINKS_ALL_LINKS. The fourth is the filter in LoadFolderLinks. The fifth is the Outlook drop handler. ParentItemDeleting builds the same filter, so it has to change too. I'd rather not cast to integers or add local aliases to dodge the rename. The rest of the project is moving to the interface names, and a parallel set of names would hide the next mismatch instead of surfacing it. I'm leaving the bare 4 in the Case list as it is. What it stands for is unclear, and changing it falls outside this rename.

The semantics have to survive the rename, so I need to check each new name really means what the old one did. The filter matters most. LoadFolderLinks and ParentItemDeleting both match LinkItem's private "_ParentUID" field against a key. If EqualTo did something other than the old TypeAndValue, folder loading would return the wrong links. Deleting a parent could then leave orphans or, worse, remove unrelated links. The journal list already uses EqualTo for the same _ParentUID lookup, which is reassuring, but I still want to check it in the interface. The same goes for PluginFolder. It should be the kind the host reports for folders the plugin itself registers. Otherwise the branch with LINKS_ALL_LINKS never fires and selecting it shows nothing.

For drag and drop, the mapping has to stay one-to-one. TaskItem goes to OutlookTask, MailItem to OutlookMessage, ContactItem to OutlookContact, AppointmentItem to OutlookAppointment and JournalItem to OutlookJournal. NoteItem still shows the "not supported" message and leaves the type as None, so the handler exits. Any kind the interface adds and this Select doesn't list also falls through to None and exits quietly, as before.

Other code probably needs the same treatment. Anything else that names the old members has to move too, whether other plugin controls or stored settings that hold names rather than numbers. I'll search the solution for each old name. I also want to confirm the underlying numeric values didn't shift with the rename. LinkType is stored on LinkItem as m_eLiLinkType, so existing saved links depend on that.

Beyond a clean build, tests should cover a few behaviours. Selecting a normal folder and the "all links" plugin folder should load the expected links. Deleting a parent should remove exactly its links through ParentItemDeleting. Dropping each Outlook item kind should produce the right link type, and a note should show the info message. A task link should show as "Task" with the task image, and should have Copy and Open Folder disabled.